The project data library now uses the TelbeNex name instead of the old AirX name. Design conditions are now read from `TELBENEXDesignConditions` on the project object, and the frost control calculation still reads them from the old property. The frost routine needs to read the winter indoor and outdoor dry-bulb and indoor wet-bulb values from the renamed design conditions so that the application builds again. The frost threshold, preheat capacity and the inputs handed to the calculation DLL must come out exactly as they do today. Nothing about the calculation itself should change.

`FrostControl` reads every design temperature except the global `gloWbwini` passed to `WetBulbHR` from `gProjectData.AIRXDesignConditions`. Those values feed each step of the routine:
- the indoor humidity ratio `Wi` from `WetBulbHR`;
- the test of `WinterDBOutdoor` against −20 that chooses between `HumidityRatio(0.8, …)` and a zero outdoor ratio for the slope `Qr`;
- the fallback `Tfrost` set when the message box is shown;
- the `Qs` slope inside the bisection loop;
- `Capacity`, `S1` and `R`;
- the `OutDBWin`, `InWBWin` and `InDBWin` fields copied into `Ind`.

The project data types have been renamed to `TELBENEXData`, with `TELBENEXProjects.TELBENEXProject`, `TELBENEXDesignConditions` and `TELBENEXGlobalPD`. Because of that, every one of these member accesses now points at a name that no longer exists. `GlobalFunctions`, `OutputFunctions` and `ctrlDesignConditions` are being moved over the same way, and this class has to follow.

I will do a straight one-to-one substitution of `AIRXDesignConditions` with `TELBENEXDesignConditions` at each access. I considered adding an obsolete `AIRXDesignConditions` property on the project class that forwards to the new one. That would let this file stay as it is. But the neighbouring files are being renamed outright rather than shimmed, and a forwarding alias would keep the old name alive with nothing that removes it later.

I also considered pulling the design conditions into a local variable, the way `OutputFunctions` holds a `dc` reference. That would make the long expressions shorter. However, it turns a rename into a restructuring, and I want this change to be reviewable as pure renaming. It must not be mistaken for a change to the frost math.

The numbers should not move at all, and that includes the edge paths:
- the −20 comparison stays `>=`, so exactly −20 still takes the `HumidityRatio` branch;
- below −20 the slope still uses `WinterDBIndoor + 20`;
- the early exit still sets `Capacity` to zero and `Tfrost` to the outdoor dry-bulb;
- the silent `Try`/`Catch` blocks around `Qr`, `D1` and the rest keep swallowing errors as before;
- the `Case -1#` branch with its `Phi` constant is untouched.

I should resist cleaning any of that up here. Identifiers that belong to other components keep their names for now, including `WetBulbHR`, `SaturationHR`, `gloWbwini`, `gloElevation` and the `Ind` inputs type. The other files likewise keep `AirXDLL.ErrFlags` and `AXConversions`. Whether the calculation DLL is renamed too is a separate question.

Beyond this class, I still need to search the whole solution for any remaining `AIRXDesignConditions`, `AIRXGlobalPD` or `AIRXData` references, and for any `Imports AIRXData` lines. Saved project files are probably serialized with member names. If they are, older files may not load into the renamed type, so the serialization attributes or the loader still need a look before release.

A test should pin the routine's outputs against known inputs, so the rename is shown to be behaviour-neutral:
- A case with an outdoor dry-bulb above −20 that exercises the `HumidityRatio` branch and the bisection. It should check `Tfrost` and `Capacity`, including the comment's worked figure: indoor 21, `Qs` 3000, a `Wi − Wos` of 0.005 and outdoor −10 give 16.
- A case at exactly −20.
- A case below −20.
- A case that reaches the early-exit path, checking that `Capacity` is zero and `Tfrost` equals the outdoor temperature.
- A check that `Ind` receives the same three winter values that are stored on the project.